The donation QR code mishandles text containing characters beyond the Basic Multilingual Plane, such as emoji. Such a character should count as its four UTF-8 bytes, so a short string like two emoji should fit the smallest QR symbol, version 1 (21 modules). This keeps codes small and scannable.

The encoder under Zalvoza.Core.Donation probably measures or converts its input per UTF-16 code unit. An emoji is a surrogate pair, so each half is likely being treated as a separate character. That would either overcount the bytes, pushing the symbol past version 1, or encode lone surrogates instead of the real UTF-8 sequence. The fix belongs in QrEncoder's byte-mode path: take the UTF-8 bytes of the whole string once, and use that count both for choosing the version and for the data written. Estimating a size per char would not work, because surrogate halves mean nothing on their own.

I still need to check that the version and capacity choice works from that same byte array, and that the character-count indicator in byte mode records bytes, not chars. For the test, I will add one assertion at the end of an existing GUI test in GuiTests. QrEncoder.Encode("😀😀") should return a matrix 21 modules on a side. Two four-byte characters make eight bytes, which should fit version 1. A comment will explain the arithmetic, so a regression to per-char counting shows up clearly as a larger symbol.